The test comments across the suite open with references to a work-tracking scheme, such as "Job 8:", "Jobs 1, 7 and 9:" or "Issue 8, job 14:". Outside that tracker these labels mean nothing, and they go stale as the work moves on. A reader wants each comment to say only what its test checks. Please drop these job and issue labels from the test comments, in this city test class and in the other test files that use them, and keep the descriptions of behaviour as they are, so the comments read cleanly on their own.

In the city test class, most test comments open with a label that points into a planning scheme: "Job 8's data step:", "Jobs 1, 7 and 9:", "Issue 8, jobs 11 and 12:", "Job 10:", "Issue 8, job 15:" and similar. After the label comes the real content, which says what the test checks. For example, the road graph holds the open cities and a route takes the shorter way, or a mouse drag moves the map camera within its area. The labels add nothing for someone reading the test. They depend on numbering kept somewhere else, and they stop being true once that numbering changes.

The fix is to delete each label and keep the description. Where the label began the sentence, the next word needs a capital letter. So "Job 3: from city 1 the panel…" becomes "From city 1 the panel…", and "Job 12: a won stronghold attack…" becomes "A won stronghold attack…". The first comment, "Job 8's data step: many explores…", has the label tied into the grammar. Dropping the possessive phrase leaves "Many explores of a city (GC_MANY_EXPLORE_CITY) give one row a run…", which reads correctly.

I considered replacing the labels with a short topic word, but the sentences after them already name the topic. I also considered leaving the test names as the only description and deleting the comments. That would lose the step-by-step account of what each test drives, such as the chest being received and the refused request changing nothing. Deleting just the label keeps that account.

A few spots need care. Some labels are tied into the grammar of the sentence rather than standing apart from it, such as "Job 1's refusal:" in the city-war tests and "Job 2's reply:" in the card tests. There I rewrite lightly so the sentence still makes sense: "The horn is refused to a player without a gang…" and "The embattle reply: the embattle update makes…". The card rewrite repeats "embattle", but it keeps the meaning and stays close to the old text. The file header comments that mention "issue 12" or "issue 20 jobs 3-9" get the same treatment. The Cruciata header becomes "War-god stages, big sail and the sweep result's repeat."

I must not change any wording that describes behaviour. Command names such as CG_CITY_SWEEP and the city and dungeon numbers have to stay exactly as they are, because they document what the assertions check. Line wrapping can stay as it is. The first lines get shorter, but they don't need to be re-wrapped to read properly.

The same labels probably appear in other test files too: CityWarTests, CruciataTests, CardTests, and others. They should all be cleaned in one sweep so the convention ends everywhere at once. A search for "Job " and "Issue " in comments will find any that remain. These are comment-only edits, so no test behaviour changes. The check is that the suite still compiles and passes, and that a search finds no tracker references left in comments.